The console command loop searches the scene for the same target object more than once per command: once to check that it exists and again to send the message. Each command should need a single lookup, and behaviour should stay the same, so the loop is cheaper and easier to read.

Each console line is trimmed and split into at most three words. A "type" line sets the value of the selected UIInput. Any other line is rejected with "no such object" if it has fewer than two words or if Scene.Find(words[0]) returns null. Otherwise Scene.Find(words[0]) runs a second time to call SendMessage, passing Scene.Find(words[2]) or the raw third word as the argument. I will do the first lookup once, store it in a local target, and use that in both the check and the SendMessage call. The lookup for the argument object is a different name, so it stays as it is.

I put the lookup above the whole if chain so one variable serves both branches. This means a "type" line also does one scene lookup it does not need, which I accept. It also means a line with a single word now calls Scene.Find, where before the words.Length<2 check skipped it. A blank line becomes a Find with an empty name. I still need to check that Scene.Find handles an empty string without throwing.

Tests should cover:
- a valid object and method still receives the message;
- an unknown name prints "no such object";
- one-word and blank lines are still rejected;
- "type" works as before.